In the instrument admin screen, the entrust and deal detail tabs show the entrust time and the deal time in a way operators cannot read as a time of day. These values should display as plain times, for example "09:30:15" for an entrust and "09:31:00" for a deal. Traders scan these tabs to see when orders and fills happened, so the times must be readable at a glance.

The InsEntrustGrid (gcEntrust) and InsDealGrid (gcDeal) on InsAdmin bind their EntrustTime and ConTime columns straight through. Probably the stored value is a raw number or a full date/time string, and the grid renders it as is rather than as a time of day. I still need to check what type the data layer hands over for these fields and how each grid column is set up. I'd rather set a display format or type on these two columns than rewrite the values in the data layer, because other screens or the risk logic may depend on the raw form. Edge cases are empty or zero times and values that already arrive formatted. Both grids need the same treatment so the two tabs stay consistent.

The test selects instrument 501 in tlstIns. It then reads the formatted value of the first row in each grid's rendered DataGridView, finding the column by the FieldName of the GridColumn held in its Tag. It waits until that value equals "09:30:15" for EntrustTime and "09:31:00" for ConTime, so the stub data for instrument 501 must carry those times. A failing assertion prints the actual value.